The Vout calibration "Calculate" handler computes an offset value (dDrichtig) that is never displayed or written. Only the gain box is filled. This dead computation misleads anyone reading the calibration code. The same leftover appears in the sibling device pages. Remove it so the handler does only what it shows, the gain.

In btnCalibVoutCalculate_Click, dDz is computed as the span of the read-back Vout values over the span of the measured values. That gain is scaled by lCalibVoutGainDefault and written to tbCalibVoutGain. The handler also computes dDrichtig from tbCalibVoutMeasVout2, tbCalibVoutSetVout2 and dDz, and the comment beside it admits the result is never shown. Nothing reads dDrichtig, so I drop both the variable and the assignment, along with the comment.

Wiring the offset into the UI is not an option here, because this tab has no offset box to fill. One side effect matters. Parsing tbCalibVoutSetVout2 inside the try could throw and show the error path. After the cleanup, a malformed set-point value no longer triggers the catch on this button. The gain result is unchanged for valid input. The other device pages get the same cleanup, and the remaining ones still need a look. A test should pin down that the gain text is the same for given inputs.